Two local variable names in the Android export code misdescribe what they hold, which makes the code harder to read and maintain. In the PDF-opening path, the value returned by FileProvider.GetUriForFile is a content URI but is named as if it were a file path. In the snapshot gallery export, the loop counter walks the annotated images of one snapshot but is named as if it indexed snapshots, and it also feeds the "-Annotation-" suffix of the saved image name. Rename both so the names match their meaning, without changing any behaviour.

In the PDF branch, the result of FileProvider.GetUriForFile is stored in a variable called path, and that variable goes straight into intent.SetDataAndType with "application/pdf". The value is a content URI, not a filesystem path, and pdfExport.Path, which really is a path, sits right next to it. A reader can easily mix the two up. I'll rename it to uri. It is used in only those two places, so the rename is contained and behaviour does not change.

In the gallery export, the loop inside the snapshot handling runs over the images that CreateSnapshotGalleryImageWithRemarks returns for a single snapshot. Its counter is called snapshotIndex, which suggests it counts snapshots, when it actually indexes the annotated images, and its value becomes the "-Annotation-" number in the saved name. I'll call it annotationIndex. That fits the existing annotationNumber string, and it avoids confusion with any loop over snapshots that probably surrounds this one. The counter appears in the loop header, in the DecodeByteArray call, and in the name suffix, and all three need the new name.

I am deliberately leaving the logic alone. That includes the decode-before-error-check ordering, which the comment points out lets one extra image be decoded after a failure. This is a pure rename. No new test is needed beyond the project still building. Any existing check on saved image names, such as "{snapshot.Name}-Annotation-0", should still pass unchanged.